When a filter combo in the main form is set to its "Todos" row, the summary of active filters still lists it, for example as "prefix: Todos". Choosing "Todos" should count as no filter. Only combos with a real selection should appear in the filter description.

The local helper A in frmPrincipal adds "prefijo: cbo.Text" to Cond whenever the combo exists and its SelectedValue is not Nothing. The "Todos" row in these combos probably carries DBNull as its value. DBNull is not Nothing, so the check passes and the "Todos" choice gets reported as an active condition. To fix this, I also require that SelectedValue is not DBNull, using IsDBNull. I will update the comment to say that the "Todos" row counts as no filter.

I could compare cbo.Text against the literal "Todos", but that breaks if the label changes. Checking the value matches how the combos are probably bound. Combos with no selection still add nothing, and real selections still use cbo.Text. A test should set one combo to its DBNull row and another to a real value, then check that only the second shows up in Cond.